The onboarding and media engine settings are no longer registered in the settings list correctly. Their names clash with other types of the same name elsewhere in the application, so the registration picks up the wrong type or fails to compile. Both must register as the real setting keys.

The constructor fills m_SpecificSettings with one instance per setting key. The setting key classes, such as Onboarding, Label and AlertOptOut, now live in a nested setting namespace. This code sits in the BrateNix namespace, and that namespace probably also holds an unrelated Onboarding type (likely the onboarding dialog) and a MediaEngine type. Inside namespace BrateNix, those enclosing-namespace types win over anything imported with a using directive. So the bare `new Onboarding()` and `new MediaEngine()` bind to the wrong classes.

I could rename the setting classes or add using aliases. But qualifying just these two constructions as Setting.Onboarding and Setting.MediaEngine is the smallest and clearest fix. Names without a clash, like Label and Date, can stay bare, though each one still needs a check that it resolves to the setting version. A test should confirm that the list holds SpecificSettingKeyBase instances for both keys, and that reading "OffShootFirstLaunch" through Onboarding returns false when the value is missing.